The rating popup's buttons (return, cancel, rate and the tick checkbox) fire their action once more every time the popup is reopened. After several openings a single click runs the same action many times. Each click should run its action exactly once, however often the popup is opened.

In OnEnter I look up returnButton, cancelButton, rateButton and tickCheckButton with transform.Find and then attach delegates through onClick.AddListener. Nothing clears what was attached on earlier entries. The popup object is probably reused rather than destroyed, so the listener lists grow with every entry. After N entries each click runs its handler N times. The doc comment on OnEnter already describes this behaviour.

The simplest fix is to call onClick.RemoveAllListeners on all four buttons right after finding them and before adding the delegates. I could instead register the listeners once in a setup step or keep a guard flag. But the handlers are anonymous delegates that may capture the current context, so rebuilding them on each entry keeps them current. RemoveAllListeners only removes listeners added from script, not ones set in the inspector. If any of these buttons were wired elsewhere in code, that would be lost, so it is worth a quick check. I also update the doc comment. A test should open the popup several times and check that one click runs each handler exactly once.